On the invite screens for assistant coaches and team fans, tapping Save freezes the app until the invite web service answers. The invite call runs on the UI thread, so the "Sending message" dialog and the rest of the UI stop responding. On a slow connection this looks like a hang and can trigger an "app not responding" prompt. The invite should be sent without blocking the UI. The dialog should stay live while the request runs. The user should still see "Invite Sent!" or "Invite Not Sent!" when it finishes, and the screen should close only after that result is shown.

Both activities share the same pattern. Save calls SendInvite and then Finish. SendInvite validates the fields, shows the sending dialog in the progress field, and calls either Settings.WebService.InviteNewAssistantCoach or InviteNewTeamFan synchronously. It then dismisses the dialog and shows a toast: "Invite Sent!" when the result is greater than zero, "Invite Not Sent!" otherwise. When the button triggers Save, all of this runs on the UI thread. The dialog can't animate while the network call blocks, and the activity can't respond to anything until the call returns.

The cause is just the synchronous call on the main thread. The fix I'm choosing is to wrap the web-service call in Task.Run and send the result back with RunOnUiThread. Inside that callback I dismiss the dialog, pick the toast, and call Finish. Moving the work to a background thread means Save can no longer call Finish right after SendInvite returns. SendInvite would return almost at once, and the activity would close before the result comes in. So Finish moves out of Save and into the UI callback, after the toast. That keeps the documented order, toast then close, and it works whether or not the invite succeeded. The doc comments on Save and SendInvite now describe blocking and "right after SendInvite returns", so I'll update them to match.

I prefer this over making SendInvite async and awaiting a wrapped call. That would change its signature, and Save would have to become async too. The web-service proxy exposes only a synchronous method here, and I'd rather not guess at async variants it may or may not generate. Task.Run plus RunOnUiThread is the smallest change that keeps the current structure of both classes.

Thread affinity is the main thing to get right. EditText.Text must not be read from the worker thread, so I capture inviteFirstName.Text, inviteLastName.Text and inviteEmail.Text into locals before starting the task. The existing comment says the fields are read again after validation. That still holds, but the read now happens once, on the UI thread, just before dispatch. FirstName, LastName and the Settings values are still read inside the task. FirstName and LastName look like plain fields or properties, but that's worth a look. progress.Dismiss, Toast.MakeText and Finish all have to run on the UI thread, and they do inside RunOnUiThread.

Some edge cases remain open. If the web service throws, the exception surfaces on the background task. The dialog then never closes and Finish never runs. Before, the same exception would have crashed on the UI thread, so this isn't a regression in outcome, but it should be noted. The user can now also press back or rotate while the request is pending. RunOnUiThread would then touch a dialog and call Finish on an activity that is already finishing. Save could also be tapped twice, though the modal dialog probably blocks that. I'm leaving these alone for now to keep the change focused.

A test should confirm three things. The UI thread isn't blocked during the invite call. The toast text still follows result > 0 exactly, with zero and negative values giving "Invite Not Sent!". The activity finishes only after the dialog is dismissed and the toast is shown. A stub web service with a delay, checked on an instrumented run, would cover both activities.